The analysis reports build their heat map pictures under their own names for the heat map types, such as "all fluorescence values" or "all Cq values", and caption each picture by that name. Today these names are just other names for the built-in types (Epf, Cq, Concentration and so on). As a result, a caption probably does not reliably come out as the report's own name. The report names should stay distinct, so captions read correctly. A heat map built or switched under one of them must still draw exactly what the matching built-in type draws, including when a report offers two of them together.

Right now the report and module names in HeatMapType (AllFluorescenceValues, AllCqValues, AllQuantResults, GenotypingCall, Value, AmpBase, MeltBase and the rest) are plain aliases. AllFluorescenceValues equals Epf, AllCqValues equals Cq, and so on. The heat map and its DyeValueSelector therefore never need to know about them. A report can pass AllFluorescenceValues | AllCqValues to the HeatMap constructor, set SelectedHeatMapType, and get the Epf or Cq map. The cost is that the value has no identity of its own. Anything that turns it back into a name for a caption can probably get Epf, Value or MeltBase instead of the name the report used.

I'll give each of those names its own bit, starting at 1 << 9. That keeps them from clashing with the built-in flags or with each other. Only the names whose text callers show get this treatment, and aliases like CombinedCallQualityResult can stay as they are. I prefer this to keeping the aliases and having reports carry a separate caption string. The enum name is what callers already pass around, and splitting the value keeps a single source for the text.

Once the values differ, the control no longer recognises them. I'll add an internal HeatMapTypeKinds table that maps each report name to the built-in type it draws, plus a Kind() helper over it. Two places then need it. The HeatMap constructor must normalise the type before handing it to the selector. The SelectedHeatMapType setter must switch on value.Kind() rather than on the raw value, or every report name would fall through and be silently ignored. The constructor receives combined flags, so Kind() has to translate each set bit, not only look up a single value. A combination passed to the setter should still match no case, as it does now. The serializers of the other modules store these types under their names. I still need to check that nothing persists the numeric values, because those change.

The test should build the map the way a report does. That means constructing with AllFluorescenceValues | AllCqValues, then switching to AllCqValues and then to AllFluorescenceValues. The test Well needs IEPFProvider and an EPF value. Setting EPF to 5 for the first four rows and 10 for the rest gives a clear range. The picture must contain the Epf colours for 5 and 10, and must not contain the Cq colour for 23 on a 20 to 27 scale. That proves the last switch took effect and did not leave the Cq map showing.

The colour scan has to stop before the legend. The legend on the right shows the whole colour scale, so the negative assertion would fail there for the wrong reason. I'll limit the scan to x below 400, which covers the plate in a 600-wide control. The test name should change too, since it now checks the chosen values rather than Cq colours.